In domestic competitions, the runs-over-runs bonus point is sometimes denied to the team that earned it. When the losing side's name sorts alphabetically before the winner's, the winner gets no bonus even though its innings clearly beat the other side's. The bonus should depend only on the innings totals, not on how the team names sort, or league tables come out wrong.

The existing tests drive `Domestic.CalculateSecondary` with hand-built `InningStatistics` and a league loaded from a scratch file. The rule in play is probably the one written as "W:>,0,1:1", which seems to mean a win where one innings total exceeds the other earns 1. The symptom is that the bonus is withheld when the other side's name sorts first. So the calculation probably pairs or orders the two teams by name somewhere, rather than by which side batted which innings. The fix belongs in that calculation. It should identify the side's own innings from `Team1`/`Team2` and compare it with the opponent's. A name-based ordering should not stand in for innings order.

The test should pin down exactly the failing case. The team names should sort the awkward way ("Hawks" before "Sharks"), and the side that sorts second should bat first and win. Sharks make 180 in innings 0, and Hawks make 90 in innings 1. With the result "Sharks won by 90 runs", the test expects a secondary score of 1 for Sharks at index 0. The stub innings are created uninitialized, so only the team names and runs matter. The existing loser test with "Hawks won by 90 runs" should keep passing.